In the Paint screen there is no way to erase what has been painted. Painting should also land exactly where the finger strokes on the canvas. Users need an eraser button next to the snapshot button. Picking a colour afterwards should go back to painting in that colour.

The scene builder creates the "Lienzo" canvas object at 420,384 with a 400x300 texture but leaves its transform at unit scale. The painter has no proper world area to map touches onto texels, so strokes cannot be checked against canvas coordinates. I'm scaling the canvas to 800x600 world units. That matches twice the texel size and makes the world-to-texel mapping simple: texel x is (x − 20)/2 and texel y is (y − 84)/2. I also need an eraser. Instead of routing it through the menu's Tool helper and its messages, I'm adding a BtnEraser button at 920,200, below the snapshot button. It sends "SelectBigEraser" straight to the painter object.

The colour path in ControllerPaintMenu.useColor also has to send "SelectBrush" so that choosing a colour leaves eraser mode. The painter probably still needs those two handlers, and that needs checking. A test should paint two separate red strokes and check several things. Texels under each stroke are red. Nothing joins the two strokes, and nothing is painted beside them. After an eraser stroke over the middle of the first line, that spot is transparent, while the untouched end stays red.